When a local time offset descriptor is parsed, only the country, region, polarity and current offset are filled in. TimeOfChange and NextTimeOffset stay at their defaults even though the descriptor carries them. A stream that is read and then rebuilt therefore loses the scheduled daylight-saving change. Both values should be read from the descriptor bytes.

Right now the constructor decodes bytes 0-5 of the descriptor: the country code, region id, polarity, and the offset as two BCD bytes for hours and minutes. The comment says outright that TimeOfChange and NextTimeOffset are left at their defaults. Bytes 6-7 of the entry hold the MJD of the change, bytes 8-10 its time as HH MM SS in BCD, and bytes 11-12 the next offset as hours and minutes in BCD. A date-from-MJD helper, GetDateFromMJD, is now available as the reverse of GetMJD, and the TOT's UTC time is also decoded from MJD plus BCD. So I will decode the same way here to keep things consistent: convert each BCD byte with CInt(Hex(b)), the same trick the TOT code uses, rather than writing nibble arithmetic like the offset code does.

I only read these fields when Data.Length >= 13, so a short or truncated entry still parses and keeps the old defaults instead of throwing. Malformed BCD or an invalid date would still throw; I won't handle that. A test should build a descriptor with a known change date, time and next offset. It should check that parsing returns the same values and that a TOT round trip keeps them intact.